Two loading problems need fixing. When several scxml or asset elements sit directly next to each other in a chapter's XML files, some of them never get loaded, which leaves state charts or assets missing at runtime. Separately, asking to load a different episode within the chapter that is already open does nothing, because the chapter is treated as already loaded and kept. Every element should load, and switching episodes should take effect.

Both XML loops follow the pattern while (reader.Read()), and inside the loop they call ReadOuterXml when the reader's Name is "scxml" or "asset". ReadOuterXml already moves the reader past the element it consumes. When the next sibling starts right away with no whitespace between, the reader is now sitting on that sibling, and the Read() in the loop condition moves past it, so that element is skipped. The Name check also ignores the node type, so an end tag with the same name counts as a match too. I'll restructure both loops the same way: call Read once before the loop, loop while !reader.EOF, call ReadOuterXml only for an element node named scxml or asset, and otherwise advance with Read in an else branch. That way each iteration moves the reader exactly once. I could instead try to detect when ReadOuterXml has already advanced, but that is more fragile.

The chapter check currently reloads only when LoadedChapter is null or its ChapterName differs. So a request for a new episode in the same chapter is ignored. I'll add a condition so it also unloads and reloads when oldEpisode is null or oldEpisode.Id differs from the requested episode. It's worth checking that oldEpisode really holds the previously active episode at that point. A reload costs more, but it's correct. Tests should cover adjacent elements with no whitespace between them, files containing a single element, and switching episodes within the same chapter.